When the player leaves a treasure area, the pickups left in the level should all be cleared. Today placed pickups and pooled coins are not handled properly. Placed pickups should be destroyed, and pooled coins should go back to their pool, not be destroyed. The blackboard's pickup list should end up empty.

Right now OnReset walks AIBlackboard.Instance.Pickups forward and calls Destroy on each entry, passing the Pickup component itself. That only removes the component and never the object. For pooled coins, destroying anything also bypasses the pool. There is a second problem: a pooled pickup probably drops out of the list as soon as it is despawned, so a forward index would skip entries.

I'll iterate from Count - 1 down to 0. For each pickup I check isPooled. If it is set, I despawn its transform through PoolManager.Pools[pickup.poolName]. Otherwise I Destroy(pickup.gameObject). Despawning keeps the pool's bookkeeping intact, which is better than destroying the pooled instance. This needs the PathologicalGames using.

A test should send OnReset to a treasure area holding one placed pickup and one coin spawned from a "ScorePickups" pool. It should then assert three things: the placed object is gone, the spawned coin is inactive, and the pickup list is empty.